In PavilionPress, the private field that remembers which target the current hold is on is named `key`. That reads like a keyboard key, which is confusing because the class deals with keys and mouse buttons as input. It should be renamed to say plainly that it holds the held target, with no change in behaviour.

PavilionPress keeps a private int, set to -1 when idle, that records which target the current hold is on. Update compares it with the incoming target and restarts progress when the target changes. Block and Cancel reset it to -1. The class also talks about the key having to be released, and `needsRelease` refers to the physical input. So a field called `key` suggests the pressed key or button, not the target id. I'm renaming it to `heldTarget`. The insertion code nearby now calls its local button state `buttonDown`, so the naming fits with that.

The field is private, so only this class needs updating: the declaration, Block, Cancel, and the target-switch check in Update. The -1 sentinel, the 0.65 s fill and the needsRelease handling stay as they are. No test should change outcome. Existing checks of holds, target switches and blocked re-presses should still pass unchanged.